The admin page that lists appraisal stacks has some small cleanliness problems. The search filter builds lowercase copies of up to five appraiser names, and each one calls ToString() on a value that is already a string. Further down, the image that goes inside the delete button is held in a variable named "diming", which looks like a typo of the "dimg" view image next to it and hides what it is. I want both tidied up so the page reads clearly, while search results and the delete button behave and look exactly as they do now.

In the search filter, the code takes stackpane.appraisers[0] through [4] and fills A1 to A5 with Name.ToLower().ToString(). Each lookup sits in its own try with an empty catch, so a stack with fewer than five appraisers keeps the empty-string default for the missing ones. ToLower already returns a string, so the ToString call after it does nothing. Dropping it changes nothing. If Name were null, ToLower would already throw before ToString ran, and the same catch swallows it, so that edge case behaves the same either way.

The delete button builds an Image, sets its Source to /Pictures/Delete.png, and assigns it as deletebtn.Content. That local is named "diming", right next to "dimg", the image for the BlockView picture. That makes it easy to read or edit the wrong variable. I'll rename it to "delimg" so it matches the button it belongs to. It is a local used in only three statements (the declaration, the Source assignment and the Content assignment), so nothing outside that block refers to it.

I could go further and fold A1–A5 into a loop, or compute SearchTxtbox.Text.Trim().ToLower() once instead of for every Contains call in the long condition. Those changes would make the code better, but they touch the matching logic. I'd rather keep this change to no-op cleanup, so the search condition stays exactly as it is. The same kind of naming cleanup is happening elsewhere, such as renaming ABC to columnLetters in the spreadsheet export, and this fits alongside it.

There is no behavior to test beyond confirming nothing shifts. The search condition still checks appraiser names, appraisee name, department, EMP and group name. A stack with fewer than five appraisers still keeps empty strings for the missing names. The delete button still uses the Delete.png icon at its 35 width.